The server-side Chart wrapper has no way to set what the chart shows when it has no data. Users want to give an empty-state template, written inline, by the id of a script element, or as a client handler. They also want to set the "no data" message text. Today they have to patch the client options by hand.

Right now the chart's Serialize writes chartArea, title and tooltip, then theme and the other options. It has no noData or messages key, so the client widget never gets an empty-state template or text. I plan to give the chart two always-present settings objects, NoData and Messages, initialized inline with get-only properties. That way the builder can configure them without null checks, unlike Tooltip, which has a private setter. Each object serializes itself to a dictionary, and SerializeData probably skips empty ones, but that still needs a check so untouched charts don't emit empty objects.

The edge case is when several template forms are set at once. I'll make a template id win over a handler, and a handler win over an inline string. An id becomes a jQuery html() handler. The builder needs NoData and Messages methods. A test should pin down that the id beats the inline template and that the message text reaches messages.noData.